Single-record Select methods in the CRM data access layer leak resources. When a row is found, they return without closing the data reader or the connection. Only lookups that find nothing clean up. Every lookup should release its reader and connection whether or not a row is found.

In the fail-reason lookup by GFailReasonID, the method calls ExecuteReader and returns ConvertDataRowToObject directly from inside the if (iDataReader.Read()). On a hit, iDataReader.Close() and DorsanexConnectionManager.CloseConnection are skipped. They run only on the miss path, which returns null. The leak therefore hits exactly the common case. The same early-return pattern recurs across the other Select methods in this layer.

I'll keep the method to one exit. I'll declare a FailReasonModel as null, assign it when Read() succeeds, then always close the reader and call CloseConnection before returning the variable. That is smaller than adding a try/finally or a using block. It also matches how the sibling methods are being fixed, since those keep CloseConnection's sqlTran-aware handling.

One limit remains: an exception during conversion still skips cleanup. A test should pin down that a found row still returns the model with the reader closed, and that a missing ID returns null.